Loading a slime, whether from a saved file or from a shared base64 string that someone pastes in, currently accepts whatever object types the embedded data names and builds them. A shared string should only ever produce slime data. Anything else must be refused with a serialization error before any such object is constructed. A file whose header cannot be read should also fail clearly with its header error, instead of being logged and carried on.

Today CreateSlimeDataFromBytes hands the stream to a plain BinaryFormatter, so any serializable type named in the payload is resolved and built. Its deserialization callbacks run before we ever look at the result. Checking the returned object's type afterwards would come too late. The type has to be restricted while the formatter resolves names. So I give the formatter a SerializationBinder that only allows the types a slime file holds: SlimeData, MaterialData, AudioSourceData, LightData, DecoElementData, the Serializable colour, vector and quaternion wrappers, and the SpecialEffect, FlipProtectionLevel and LightType enums. Every other name throws a SerializationException. The awkward case is List<DecoElementData>. Its type name carries assembly-qualified generic arguments, so I match it by the prefix "System.Collections.Generic.List`1[[DecoElementData," and not by FullName equality. I still need to check that the existing version and legacy tests keep loading with the binder in place.

Separately, the header reader catches the exception, logs it and returns the version anyway, so a junk file only fails later and for the wrong reason. Rethrowing after Debug.LogException lets the header error reach the caller. The junk-file test then expects an IOException with the message "Illegal CutoutStorage file header". The new test keeps the first 11 bytes of a real save, presumably the header, and appends a BinaryFormatter-serialized class with an OnDeserialized hook. It turns that file into a shared string and asserts two things: loading it throws a SerializationException, and the hook never ran.